The template manager API uses misleading names. Templates are called groups, sections are called templates, and field properties such as the content type live under unrelated names. The names, and the callers in the settings controls, should say what each thing actually is, so the code is no longer confusing to read and maintain.

In this settings control, the add-section button calls TemplateManager.AddTemplate with a Vault and "New Section", and the delete handler calls DeleteTemplate on a Section. Both really operate on sections. That is because the manager names a Vault a "group" and a Section a "template". The local variable is also misspelled as colletion, and the delete parameter is called e1. I'm renaming the manager's operations to match their meaning. AddGroup and DeleteGroup become AddTemplate and DeleteTemplate, and the old AddTemplate and DeleteTemplate become AddSection and DeleteSection. On FieldEditData, FieldType becomes Section, Title becomes ContentType, and Hint becomes Options. A shim would keep both name sets alive, so I'm renaming outright and leaving nothing ambiguous.

The risk is the name swap. AddTemplate and DeleteTemplate keep existing but now take different arguments, so every caller has to be updated. That includes the other settings controls, the field menu, and the tests, and each should be checked for calls bound to the wrong meaning. The handlers still rebuild the list through Model.LoadSections afterward. The tests should pin the add-and-delete round trip under the new names, including that deleting a template cascades to its sections and fields.